In the VampireObelisk heal branch, the amount drained from stored health and given to the beam target sits in a variable named dmgValue, the same name used for damage in the neighbouring branch. It reads like damage, so it should be renamed to say it is healing, with no change in behaviour.

When storedHealth is above zero and healBeam.myTargetGO is not null, the obelisk takes the smaller of storedHealth times Time.deltaTime and 5 times Time.deltaTime. It subtracts that from storedHealth and passes it to healBeam.myTargetHealth.Heal. The local holding this amount is called dmgValue. The else-if branch, which stores drained damage, also declares a dmgValue. The two are separate block-scoped variables, so the code works, but in the heal branch the name suggests the target is being damaged. A name like healAmount makes that branch read correctly.

This is a rename only. The Mathf.Min expression, the 5/s cap and both uses of the value stay exactly as they are. The damage branch keeps dmgValue, because there it really does mean damage. Since the variable is local to one block, nothing else needs to change. Existing tests of heal rate and stored-health drain should pass without any edits, and that is all a test needs to confirm.